The image source for special document parts no longer fits the shared image-source contract. The base class now takes the document object when opening a stream and exposes the image location as a method, but this class still targets the older document type and still exposes location as a property. The project will not build until it matches. It must keep its caching, duplicate-image reuse and ".png" naming unchanged.

Today `OpenStream` takes a `DocumentSource2` and works in three steps. First it looks the part's resolved URI string up in `part_cache` and returns a fresh `MemoryStream` on a hit. If that misses, it wraps the input in a `TaggedStream<string>` and asks `image_matches.FindMatch` for an earlier image with the same content; when one exists and its tag is cached, it records the tag in `_new_path` and returns those bytes. Otherwise it converts the image (with `error_image` as the fallback), stores the buffer under the name and registers the decoder. `Location` is a property that returns `_new_path`, or else the part path, with ".png" appended. The base `ImageSource` declares `Location()` as an abstract method, and its `OpenStream` now takes `Document`, so this class no longer satisfies it.

The sibling sources have already moved to `Document` and `Location()`. I'll follow them and not keep a property alongside, so callers such as `BorderRendering`, which passes `a.Location()` to `Bitmap.FromStream`, see one shape. On `Document`, the cache is `streams` and the match registry is `history`, with `Find` and `Insert`. I should still confirm that these behave like the old lookup and add, probably the same semantics. The logic itself stays as it is. A test should cover a cache hit, a duplicate image that reuses the earlier tag and makes `Location()` return that tag plus ".png", and a first conversion that is then served from the cache.